The Rounding class is hard to read and review. Its decimal constants are built with the five-argument decimal constructor, so a reader has to work out that something like new decimal(1, 0, 0, false, 2) means 0.01. The local variables are called num, num2, num3 and num5, which hides the difference between the lower and upper bound, the adjusted value and the result. Please make ApplyRounding, GetFromRow and GetBounds readable at a glance, with no change at all to their behaviour. That includes the scale of the decimals they return.

ApplyRounding switches on roundingKind. Depending on the kind, it returns the value unchanged, takes the ceiling or the floor, or takes either one less 0.01. In the USER_DEFINED case with a non-zero roundTo, it gets a lower and an upper bound from GetBounds. A value that is not on a bound snaps to the upper bound when direction is UP_TO_NEAREST and to the lower bound otherwise. The offset is then added or subtracted according to offsetKind, and the adjusted value is kept only if it is above zero. Every path ends in NumericConversions.RoundTo2DPs. GetFromRow reads the kind, accepting only 0 to 5 and falling back to NO_ROUNDING. It then reads direction and offset kind, where only DOWN_TO_NEAREST and MINUS are recognised and anything else becomes the other option. It also reads roundTo and offset. The logic is fine. Reading it is the problem.

The difficulty comes from two things. Every constant is written as a raw decimal constructor call, so the reader has to decode the scale argument to see 0.25, 0.00, 0.01, 0.0 and 1.0. The locals also have numbered names that carry no meaning. In the USER_DEFINED branch that matters, because the difference between num2 and num3 is exactly the difference between rounding down and rounding up. I'll rename them lower, upper and adjusted, to match the out parameters GetBounds already uses. The switch result becomes result. The integer reused three times in GetFromRow becomes stored, since it always holds the raw stored code before that code is mapped to an enum.

The literal I pick for each constant has to carry the same scale as the constructor call it replaces, not just the same value. Equality and ordering comparisons ignore scale, but addition, subtraction and multiplication carry it through. So the scale of the roundTo and offset defaults, and of the 1 added to the quotient in GetBounds, could show up in the value before RoundTo2DPs. That means 0.25M for the default step, 0.00M for the default offset, 0.01M for the minus-a-cent kinds, and 0.0M for the zero checks. Most importantly, the step increment in GetBounds becomes 1.0M rather than 1M, which keeps the multiplied upper bound's scale identical to today's. Replacing these with decimal.Zero or decimal.One would be tidier, but those have scale 0. I would then have to prove that RoundTo2DPs normalises every path, and I would rather not depend on that.

I am keeping the control flow exactly as it is. That includes the order of the zero-step check in GetBounds, the catch block there, and the rule that a non-positive adjusted value leaves the input unchanged apart from the 2dp rounding. The column-name lookups through A.b.av and their numeric arguments stay untouched. The class name is unclear, but it is used as is and is not part of this work. The existing comments already explain the behaviour and still read correctly with the new names.

Some edge cases deserve a check. A value that sits exactly on a step multiple should keep that value, so 3.00 with step 0.25 stays 3.00 before the offset. A roundTo of zero should skip the user-defined adjustment entirely. A negative step hits the step <= 0.0M branch, where both bounds equal the value. The minus-one-cent kinds on whole numbers give 4.00 → 3.99 for the ceiling kind. A large offset subtraction that would go to zero or below should leave the input as it is. Stored kinds outside 0 to 5 should still load as NO_ROUNDING.

A test should pin down outputs for each T_ROUNDING kind on a handful of inputs, including 4.20, 4.00 and 3.10. For USER_DEFINED it should cover both directions and both offset kinds with step 0.25 and offset 0.01, for example 3.10 rounding up minus 0.01 gives 3.24. Where practical it should assert the decimal scale of results, not just numeric equality, through their string form, so any accidental scale drift shows up. No other files should need to change.